The test panel can pick a bus and route sources, but it cannot hold a bus or set rules hold on the current ME. It also cannot pause, reverse or stop-at-next-keyframe the EMEM, although the managers support all of these. Testers have to drive these from elsewhere, and they cannot see their state in the panel. I want toggles for these in the source row and the EMEM row, showing the live state after each refresh. Holding an eDPM bus also does not work today: it goes to the wrong place and never reads back as held.

Today the source row holds the ME bus combo and the source buttons. The EMEM row has Rewind plus the Auto Recall and Auto Run toggles, and each toggle's checked state is read back from the EMEMManager during refresh. The panel has no way to set a bus hold or rules hold, and no way to pause, reverse or stop the EMEM at the next keyframe. The managers already provide SetBusHold, GetBusHold, SetRulesHold and RulesHold on MEManager, and SetPauseState, SetReverse and SetStopNextKF with Pause, Reverse and StopNext on EMEMManager. The fix is to expose these through the same AddToggle pattern the panel already uses.

Bus hold needs more care than the others because MEManager splits buses into key and background kinds. The toggle's callback checks MEManager.GetBusType on CurrentBus and calls SetBusHold through MEBusToKeyBus or MEBusToBackGroundBus to match, the same split RefreshSources already uses for GetSelectedSource and IsBusOnAir. Rules hold belongs to the whole ME, so it needs no bus translation. I put both in the source row, just before sourceButtons, so they sit next to the bus they act on.

In RefreshSources, the checked state has to be set before the early return for a null manager or MEBus.None. Otherwise a toggle keeps showing a stale hold after the selection goes away. So I compute the key flag earlier and guard it with bus != MEBus.None, because I would rather not call GetBusType on None. When there is no manager, both toggles read unchecked, and when there is no bus the hold toggle reads unchecked. I still need to check whether setting IsChecked here fires the AddToggle callback and writes the value back. The refreshing flag is cleared just before this block, so the existing Auto Recall and Auto Run refresh probably has the same exposure. I will confirm how AddToggle handles it rather than assume. The three new EMEM toggles follow the Auto Recall pattern exactly: each is null-guarded on emem and set in the same refresh block.

The eDPM problem is in the aux bus device code, not the panel. SetBusHold always writes Frame.Instance.AuxBusVVKs[busIndex].IsBusHeld, which is wrong for an eDPM bus, whose hold lives on Frame.Instance.EDPM[0].Channel[n]. The subscription also decodes the bus from did & 0x7F, so an eDPM channel's hold never matches this.bus, and BusHold never updates. For eDPM I decode the channel from (did & 0xF0) >> 4, offset from DelegationBus.eDPM1, and write the channel index as busIndex minus eDPM1. On an Enchilada system the base is KFrameDelegationBus.eDPM1, not DelegationBus.eDPM1, because the two enums number things differently. The classic-mode read path uses the DelegationBus base, and I should check that the K-frame read path agrees for eDPM as well.

The simpler option would be to keep writing every hold through AuxBusVVKs. That can't work, because the eDPM hold property is not on that object. A panel-only fix would leave eDPM hold broken for every other caller too, so it belongs in the bus manager.

A test should cover both system models, eMCS7108 and eMCS7112. Each gets eDPM2 through the matching manager lookup, GetAuxBusManager or GetKFAuxBusManager, then sets the hold. It should wait for BusHold to read back true, which exercises the subscribe decode. It should then assert that the server holds true on EDPM[0].Channel[1].IsBusHeld, which checks the index arithmetic against eDPM1. The panel toggles themselves are thin wiring and probably don't need a dedicated test.